The search tests spend two separate facts on one behaviour. One checks that a lowercase keyword is found in the PDF text. The other checks that case is ignored and that only the first match is written. Both run the same OCR pass over the same two-page PDF. The wanted outcome is a single test, named after what it proves, so the suite is shorter and cheaper while keeping the same coverage.

Right now PerformOcrFindsAKeywordInThePdfText searches with "zebra::total" and expects the keyword file to hold "a.pdf" then "total". It also checks that the PDF is gone and that OCRProgress is "100". MatchingIgnoresCaseAndOnlyTheFirstMatchIsWritten does a second full OCR run with "TOTAL::invoice" and expects "TOTAL". Both tests copy the same two-page PDF and go through Search. I can fold them into one by passing "zebra::TOTAL::invoice". "zebra" must not match, "TOTAL" must match even though the text is probably lowercase, and "invoice" must not be written even if it occurs later. This one run keeps the miss, the case-insensitive hit and the first-match-only rule, and keeps the existing file, deletion and progress asserts.

The expected lines become "a.pdf" and "TOTAL". That pins down that the keyword is written as the user supplied it, not as it appears in the text. I rename the test PerformOcrWritesTheFirstKeywordFoundInThePdfTextWhateverItsCase so its name says what it checks. I also delete the separate matching test, including its cleanup of the keyword file. A similarly vague test name in the print tests is being renamed in the same spirit.